Tidy up the audio-level and chart-update code without changing what it does. Several spots carry casts that add nothing: one on the Y-axis maximum and several in the sum, average and RMS arithmetic. The RMS line also works out the sample count a second time instead of using the value it already has. The per-tick time label has a meaningless name. This noise makes the level calculation harder to review and to trust. The wanted result is shorter, clearer code whose numbers, chart points and log output stay exactly as they are today.

The sample handler builds running statistics over the recorded buffer. It tracks `max`, a `long` `squaredSum` of each sample times itself, and `sum`. It then gets the sample count `n` as `e.BytesRecorded / (channelData * 2)`. The average is `(double)(sum) / (double)n`. The RMS line then divides `(double)squaredSum` by the same expression again instead of by `n`. Further up, the Y-axis maximum is set from `(double)yTmp`. In the Invoke callback, the formatted "HH:mm:ss" string is named `xx`. That name is used for both the running and the paused data points and in the pause log line.

None of this is a bug. It is clutter that makes the arithmetic hard to follow. So I will keep the computation the same and drop only what adds nothing. In `(long)sample * (long)sample`, one widening cast is enough, because C# promotes the other operand to `long` before it multiplies. That keeps the guard against 32-bit overflow. Once the numerator is a `double`, casting `n` to `double` changes nothing. Using `n` in the RMS line removes a second copy of the divisor formula that could drift from the first. For the axis maximum, I think `yTmp` is probably already a double. I need to check its declaration first: if it were a decimal, dropping the cast would not compile. Renaming `xx` to `timeLabel` touches only local uses inside the lambda.

I am keeping the existing edge cases as they are. When `BytesRecorded` is 0, `n` is 0, and both the average and RMS still come out as NaN through floating-point division, as the comments say. `max` still stores the signed sample, so it can be negative. Reusing `n` only works if the count is computed before the RMS line and nothing changes it in between, and the surrounding lines show that it is. I could go further and pull the statistics into a helper, but that would reach past a tidy-up, so I leave it.

A test should feed fixed sample buffers through the level computation and check that average, RMS and the final dB value are unchanged. It should cover a buffer of full-scale samples to confirm `squaredSum` does not overflow, and an empty buffer to confirm NaN still comes out. A quick UI check should confirm that the chart labels and the "Pause:: Adding X=" log line are unchanged.